In the scene built for co-op tests, the AllSling lower UI has only its start button wired. During a co-op turn, the status sync refreshes the co-op point bars. With those bars missing from the built scene, the new test of host turn packets can't run through that refresh. The scene needs both bars, drawn as borders stretched between two anchors.

Today the scene builder makes the AllSlingLowerUI with only the "StartButton" reference, and hands it straight to AllSlingUI. A co-op turn's status sync (the Coop_Model_Status the host stub now sends in SetUpTurn) refreshes the co-op point bars through the lower UI. So Bar1 and Bar2 must exist as real objects, each with the components that the refresh probably reaches for. Those are an exSpriteBorder and a FlexibleSpriteBorder whose leftAnchor and rightAnchor are set.

I'll have Refs create Bar1 and Bar2 alongside StartButton and keep the result in a local. Then in one loop I'll give each bar its exSpriteBorder and a FlexibleSpriteBorder with both anchors filled, and pass that local to AllSlingUI. I choose this over filling only the bar fields, because a null anchor would probably fail once the bar stretches. I still need to check that no bar logic needs further fields. The coop test that sends status and operation packets should pin this down: the turn reaches TURN_MAIN without errors in the bar refresh.